Client preferences that hold simple values such as enums, numbers, booleans or nullable versions of these are stored as JSON text, so an enum becomes a bare integer and a decimal's format depends on the serializer. Simple values should be stored as their plain invariant-culture text, and enums as their names. Reading them back must give the same value, so the stored preferences stay readable and stable.

At the moment only `string` gets special treatment. `Save<T>` writes a string as-is and passes everything else through `JsonConvert.SerializeObject`. The read side checks `typeof(T) == typeof(string)` and calls `JsonConvert.DeserializeObject<T>` for every other type. Because of that, an enum preference is saved as its numeric JSON value, and a `bool` or `decimal` is saved in JSON form rather than as plain text. I want one rule for what counts as a plain value, used by both methods: enums, primitives, `string` and `decimal`, after unwrapping `Nullable<T>`. Plain values go through `Convert.ToString` with `CultureInfo.InvariantCulture`, so an enum is written as its name and a number does not pick up a locale's decimal separator. Complex types keep the JSON path.

Reading needs the matching rule. `Convert.ChangeType` cannot produce an enum, so enums go through `Enum.Parse` and are case-insensitive. That also accepts numeric strings, which probably keeps older integer-valued entries readable. For a nullable `T`, I convert to the underlying type and then cast to `T`, which boxes correctly. Tests should round-trip an enum, a nullable enum, a `decimal` under a non-invariant culture, a `bool`, and a complex object, and should check that a previously stored numeric enum still parses.